The double-jump play test only counts how many times the Jump and DoubleJump effects fire, so it never checks how high the character actually gets. The wanted behaviour is that a Space press while the character is still rising does nothing. A press once it is falling gives a mid-air jump that tops out just above the first jump's peak. The test should pin that height down.

The test walks right for 25 frames and presses Space three times, at 15 and then 5 frames apart. It then asserts one Jump and one DoubleJump playCount, and after more walking it checks the final x between 50 and 52, the IDLE state and the follower distance. A double jump that launches at the wrong moment, or reaches a wildly different height, would still pass as long as the effects fire once each. So I split the script after the walk-in and record the y position at that point as y0. Then I step the remaining frames one "wait 1" at a time, keeping the highest y seen. I assert the peak lies between y0 + 1.35 and y0 + 1.45, which is just over a single jump's height. The jump code probably needs a matching look so the second press while rising is ignored and the falling press aims at that height.

Sampling per frame adds 25 frames in place of the old trailing "wait 5". To keep the total walk time the same, the later wait drops from 55 to 35. That way the existing x range, IDLE and follower assertions keep their meaning. The FX count checks stay as they are. They now sit after the peak sampling, and they still show the middle press produced no extra effect.